When a user adds a file to a document pack and anything goes wrong (writing the record, uploading the file, or opening it right afterwards), an error is shown, but the new t_OA_Files record is not reliably undone. The dossier can keep an entry for a file that never finished being added. Adding a file should be all-or-nothing: either the record exists and the file opens, or no trace of the new record is left. The other places that re-open the current grid row should call it the same way the add path does.

In the add-file routine I build an insert into t_OA_Files with parameters, run it, clear the parameters, upload through EasyFC.UploadServerFile, and then open the new row by calling GridFiles_MouseDown(sender, Nothing). All of that sits inside a Try. The Catch clears the parameters and calls Cnn.RollbackTrans(), but nothing starts a transaction before the Try. So the rollback has nothing to undo, and the inserted row survives a failure. The comment says a failure while opening also runs the Catch block, but it does not give the rollback any real effect. The fix that fits the existing Catch is to call Cnn.BeginTrans() just before the Try and Cnn.CommitTrans() as the last step inside it. I commit after GridFiles_MouseDown so that an open failure still rolls back the record, and I update the comment to say so. I rule out deleting the row by hand in the Catch, because the rollback is already written and a transaction covers every step the same way.

Edge cases: the file is uploaded before the commit, and I still need to check whether that upload is undone by the rollback or whether an orphan file can be left on the server. The grid row gr, already filled in, may still be on screen after a rollback, which also needs a look. Separately, the other call that re-opens a row passes e to GridFiles_MouseDown. I change it to pass Nothing, matching the add path. This probably goes together with the RetrieveRow calls dropping their trailing Nothing argument. A test should force a failure during the open step and check that no t_OA_Files row exists for that FFileID. It should also check that a successful add commits and the row persists.